The Sintia data-access classes read column values and build command parameters through helpers on `SintiaDb`, duplicating null/DBNull handling that another part of the solution already provides. Reading and parameter conversion should go through one shared implementation so conversion behaviour stays consistent across the solution.

In this reader, each `caratula` row is filled from `SintiaDb.getString` and `SintiaDb.getDateTime`. Other Sintia classes use the same helpers, plus `SintiaDb.getInt`, `getDecimal` and `value`. `SintiaDb` keeps connection handling through `SintiaDb.open()` and also carries its own value-conversion helpers. Those probably overlap with the shared `DbValue` helper in the `Alpha.DAO.Seguimiento` namespace. I would rather point every call site at `DbValue` than keep two copies that may drift in how they treat DBNull or missing values.

Here that means importing `Alpha.DAO.Seguimiento` and switching the five reads to `DbValue.getString` and `DbValue.getDateTime`. Connection opening stays on `SintiaDb`. The same swap runs across the sibling readers, with `DbValue.Param` replacing `SintiaDb.value` for parameters. The project still needs a reference to the assembly holding that namespace, and that needs checking.

A test should pin down a few cases. A DBNull `fecha_creacion` should still come back as null, since the sibling code checks `HasValue` on the `DateTime?`. Null strings should still map the way they did before, and a null parameter should still become DBNull.